Several edge cases in leave and timesheet handling are not pinned by the headless UI tests, and a regression in any of them would go unnoticed. If the server fails the leave-balance call, "Apply leave" should stay usable so a second tap opens the page once the server recovers. If the server lists the same leave type twice, applying that type should fail with the standard "Leave has not been applied" alert, not submit under a guessed Id. Moving the timesheet start date onto the end date should load exactly that one day. These behaviours need to be held in place.

The existing tests drive the app through helpers like `LogIn`, `Menu`, `Pick`, `Click` and `Back`, and read the last alert through `Last`. `StartServer` takes a function that rewrites the seed JSON, so I can shape bad server data without touching production code. I am extending the existing facts rather than writing new ones, because each already has the logged-in state and page the new checks need. The leave test already ends on the Apply leave page with Earned Leave at 9.5, and the timesheet test has just loaded a three-day range.

For the failed balance call, I append `, null` after the last balance entry so the list holds a null item. I expect that to make loading fail and leave us on `WelcomePageView`. The real point is the follow-up: `StartServer()` restores the default seed and the same menu tap must then open `ApplyLeaveView`. That pins down that a failed call does not leave the menu item blocked, probably by a busy flag that never resets. For duplicate leave types, I add a second "Sick Leave" with Id 9 and Balance 1. `Back` then `Menu` reloads the types from the new server, and I pick Sick Leave, type a reason in the `Editor` and tap APPLY. The assertion is the exact alert "Leave request: Leave has not been applied,Please try again". Matching by name cannot tell which Id was meant, so refusing is the honest outcome. I place it last so the earlier balance assertions stay unaffected.

For the timesheet, I set the first `DatePicker` to `NextMonday.AddDays(1)` through `HeadlessHost.Run` so it happens on the UI thread. That date equals the end date, and the rows must collapse to the single Tuesday row "0/8/…/Tuesday", showing the range is inclusive when start equals end. Afterwards I call `Dates` to restore the Sunday-to-Tuesday range, because the hours-validation loop that follows indexes rows and relies on three of them.